Across the GlobalData code, many small helpers build a value, store it in a local variable, and then immediately return that variable. This happens in the path builders for level, chapter and wave config files, and in the JSON config loaders for levels, chapters, guns, shop and loot boxes. The temporary variables add noise and make these one-purpose helpers harder to scan. Please tidy them up so each helper returns its result directly. Behaviour must stay exactly the same: the same paths, the same loaded data, and the same public signatures.

Right now GetConfigFileName and GetConfigKeyNameFirebase each join CHAPTERS_ROOT_FOLDER, the chapter and level folder names and the config file name into a local called fileName, GetChapterConfigFileName joins CHAPTERS_ROOT_FOLDER, the chapter folder and the chapter config file name into one, and each then returns it. The two difficulty-aware builders do the same with an extra endFix suffix, which a switch sets earlier in the method. The loaders have the same shape: they call JsonUtility.FromJson into a typed local (levelData, chapterData, gunConfig, shopConfig, config) and return it on the next line. None of these locals is read again, checked or logged, so they do nothing.

I want to return each expression directly. It is the smallest edit that removes the clutter. I considered merging GetConfigFileName and GetConfigKeyNameFirebase, since they build identical strings, and doing the same for the two endFix builders. I am not doing that here. Merging would change the API surface, and callers may depend on both names, so it needs its own look later. The same applies to the generic LoadConfig<T>, which sits beside the type-specific LoadConfig methods in the gun, shop and loot box classes. Folding those into it would be a separate refactor.

Edge cases barely matter because evaluation order stays the same. The switch on difficulty still runs before the concatenation, so endFix is set when it is used. Resources.Load still runs before FromJson. If a resource is missing, the code still throws on .text exactly as it does today. I am not adding null checks, because that would change behaviour and is outside this cleanup.

The same pattern exists in several config classes in GlobalData, so I will apply it wherever it appears. That means the generic loader and the gun, shop and loot box loaders as well. A test should pin down that the path builders return the same strings for a few level IDs, for each difficulty, and for a chapter ID. It should also check that loading a known chapter or level config produces the same deserialized data as before.